The stock batch-position check window has a test for totalling and saving a counted row, but it only covers typing a count by hand. In real use, operators also rescan a barcode that is already in the list. That rescan should add the scanned quantity to the same row's count, the total should reflect it, and the saved move order should carry the combined figure. Nothing currently pins this, so a regression could go unnoticed: the count could reset, the row could be duplicated, or the rescan could be dropped. I want the test to cover this flow.

The existing test opens StockBatchPositionCheckWindow, scans barcode 690, and types 5 into the new_num cell of the goods_list row. It then checks that #goods_count reads 5 and that makeBatchQcMoveOrder is called with a single entry whose new_num is "5". It never scans the same barcode twice, so the merge path, where a second scan lands on a row that already has a count, goes untested. I extend the test to scan 690 again after typing 5. Since the mocked goods.Barcode.scan returns target_num 1, I expect the total to be 6 and the saved payload to hold new_num "6". I rename the test so its name says the scanned count is included.

The main edge case is what the stock lookup returns on the second scan. A real getDetailBySpecAdapter row probably carries an empty new_num. So I add 'new_num': '' to the mocked response, which makes the test check that an empty value coming back from the server does not wipe out the 5 the operator typed. Without that field the mock would be kinder than the real service and could hide a reset.

The exact JSON assertion matters too. If the window added a second row instead of merging, the total might still read 6, but the saved array would have two entries with new_num 5 and 1. Asserting on the whole single-entry payload catches that case as well as a wrong sum. I keep the check that the output has no "\nERROR" line, so a failure in the rescan handler cannot pass quietly. No production code is meant to change with this. If the extended test fails, the merge logic in the window needs a look as a separate issue.